In the social scene setup, three things are missing. The friend list, lobby and chat panels get no back action, so Escape and the back button do nothing on them. Nothing fades these panels or the in-game chat out when they close. The friend request badge does not wiggle. Each of these should behave like the other popups and badges.

This scene data method for the social parts parents the lobby's detail button, invite button and invitation card, and then stops. The friend list panel, the lobby UI and the chat panel carry a BackOperation, but nothing is registered on it. So Escape, the back button and CloseToMain have nothing to run when one of these sits first in activePanels. Their ImageCloseAnimation is also never configured, and the friend badge's NotificationControl has no type. The main menu and mission scene code now wires these through shared helpers, and I should use the same ones here instead of hand-wiring AddListener calls.

I will register friends.CloseFriendList, lobby.CloseLobby and chat.CloseChat as the back actions for their panels. The in-game chat panel is closed by the game rather than by Escape, so it only needs the fade. notifFriend gets the wiggle. Tests should check that the friend badge actually rotates over a few seconds. They should also check that pressing Escape in the lobby leaves it, and that joining from an invitation while the friend list is open closes the list and puts the lobby in front of pnlMain.